In the VocabDrop activity, distractor words are assigned wrongly. One item's text can fill Distractor1, Distractor2 and Distractor3 at once, so the answer choices repeat a word. Also, when the progress meter stops, the word timer keeps running. Each distractor should get its own word, and the word timer should stop with the meter.

When the distractor list is built, each item's text goes through three separate checks, one each for Distractor1, Distractor2 and Distractor3. Each check passes if that slot is null or already holds the same text. For the first item, all three slots are null, so that one text lands in all three. Later items then match a filled slot only if their text repeats the first item's. Making the second and third checks "else if" means the first item fills only Distractor1, the next fills Distractor2, and so on. An item whose text equals an earlier slot stays in that slot and does not spread further. A test should give three distinct texts and expect three distinct distractors. I'm leaving the case where there are fewer than three items alone; the extra slots simply stay null.

Separately, StopProgressMeter fades out _wordText and pauses _progressTimer but never stops _wordTimer. Its ticks probably keep firing after the round ends and could bring the word back. I'll stop it first thing in that handler.